This component still depends on the older MIDI manager type and the old gold colour constant. Both have been superseded elsewhere in the project, so it no longer fits the current APIs. It should inject the MIDI features service and use the badge gold colour. The fret feedback should look and behave as it does now.

Right now `Initialize` takes a `MidiManager` next to the `WelEvaluator` and `ProfileManager`. The MIDI-enabled stream is probably read from it and combined through WithLatestFrom, which drops events until MidiEnabled has emitted once; with MIDI on, the flicker filter is skipped. The fret colour logic picks orange when the absolute max value is 2 and no earlier branch matched, and otherwise falls back to `Colors.Palette.Gold`. The surrounding project is moving to new names, such as `TrainingPianoRollMidiValue` replacing `MidiInformation`. So I swap the parameter type to `MidiFeaturesService` and the gold reference to `Colors.Badges.Gold`, and leave the parameter name and the logic alone.

Keeping the parameter named `midiManager` means the body needs no edits. That only works if `MidiFeaturesService` exposes the same MidiEnabled member. I still need to check that, and also that the Zenject bindings actually provide the new service. A test should confirm that the flicker filter is still skipped when MIDI is on, and that the fallback colour is the badge gold.